The client-side DataManagerProxy is declared inside the cz.valvivex.com.EBooking service-contract namespace, mixing client code with the shared contract types. The proxy should live outside that namespace and still implement the same data-manager, eMessage, e-services and holiday interfaces, so the contract namespace keeps only contract definitions.

Right now this file opens a cz.valvivex.com.EBooking namespace block around the partial DataManagerProxy, which derives from ClientBase of IDataManagerServerAsync and implements several server interfaces. I am replacing the namespace block with a using directive for cz.valvivex.com.EBooking and dropping the matching closing brace before the pragma restore. Nearly every contract reference in the class is already fully qualified, so the body itself needs no edits. The using still lets short names like IDataManagerServer resolve in this file, though the other partial declaration relies on its own using directive for that, since a using applies only to its own file.

The main risk is the partial class. Every part of DataManagerProxy has to move out of the namespace in the same way, or the compiler sees two distinct classes. The other proxy files need the same treatment. Any caller that names cz.valvivex.com.EBooking.DataManagerProxy needs a look. A full build is the real test, plus a check that the proxy still implements all its listed interfaces.